WaitForMethod in the SevenDirect test helpers returns too early. It treats any state other than running or reading the result as the end of the run. So it can return before the method has started, or after the method has finished but before its result is set. Tests then read a half-finished activity. The wait should return only once the run has really ended, with the result present.

Today WaitForMethod spins for up to 30000 ms until AnaSevenExecutorState is neither RunningState nor ReadingResultState. That is a blacklist of two states. If the test calls it while the activity is still in ReadyState, InitializeState, SelectConfigFileState, OpenConfigFile, ReadyToStartState or OpenAndSendConfigFileState, the condition is already true and the wait ends immediately. A second gap: MethodFinishedState can appear before Result is filled in, so the test can see ExecutorResult.NotAvailable.

I will widen the set of states that count as not finished. It will cover every step before the method starts plus the two it already had. I will also require that a MethodFinishedState come with a Result other than NotAvailable. I could have listed the terminal states to wait for instead. But other end states such as errors or cancellation should also end the wait, and listing the not-done states keeps those covered. Existing tests that use this helper should now see stable results. A test should check that a method reporting MethodFinishedState with a real Result passes the wait.